ContractActions has two faults. Calling GetType through a ContractActions reference reports IdentityActions instead of ContractActions. Calling Connect again, for example to change servers or binding mode, leaves the old service client open and in use. Each connect should start fresh and release the earlier client.

The GetType hiding method in ContractActions returns typeof(IdentityActions), and its doc comment says the same. It looks copied from the identity class. Any caller that relies on the hidden GetType to tell action classes apart gets the wrong answer. That part is a straight correction of both the return value and the comment.

Connect only assigns _Service when uri.EarlyBinding is true. On a late-bound reconnect, the previous _Service survives. The lazy Service getter then probably keeps handing back a client built for the old ServerUri, and an early-bound reconnect drops the old client without disposing it. I want Connect to dispose and null _Service first, using a null-conditional so a first connect with no client is fine. After that, early binding builds a new client, and late binding falls through to the getter, which should recreate it from the new ServerUri. I still need to check that Disconnect and the getter agree with that.

Tests should pin down three things. GetType through a ContractActions reference returns ContractActions. A late-bound reconnect to a different URI produces a new client. The prior client is disposed.